When karma is collected from a stardust building in the town panel, the number of stargem effects comes out wrong. It is scaled against the zeny range, not the stardust range. The animation should reflect how much stardust was actually gathered within that building's stardust bounds.

In the STARDUST case of the town panel, stargemCount is 2 plus the ceiling of (Materials[_currentKey].Count − StardustMin) divided by one fifth of (ZenyMax − StardustMin). Mixing the zeny upper bound with the stardust lower bound has no meaning. The effect count scales with whatever the zeny range happens to be, so it can come out far too large or too small. The root problem is that Resource has no stardust upper bound at all, so the code used the nearest field it had. The fix is for Resource to read stardust_max from the server data alongside stardust_min, and for this formula to divide by (StardustMax − StardustMin) / 5.

Edge cases: if the server omits stardust_max, AsFloat probably yields 0. That makes the divisor negative, or zero when StardustMin is also 0, so the payload needs a check. Counts at or below StardustMin can make the ceiling zero or negative, which leaves the loop count at 2 or below. A test should check that a count at StardustMax gives 7 effects and one just above StardustMin gives 3.